The client has no way to hear from the server about a boss raid. The server-to-client stub dispatches IDs 3001 to 3009 (party, channel and similar notices). Nothing handles a message that tells the client which raid is open: its sequence and code, its status, who finished it, and how often attacks should be reported. Without it the village raid button, the raid screen, the HP bar and the reward popup cannot reflect the server's raid. The client needs to receive that notice as message 3010 so the whole raid flow, from the village button to the reward, runs on server data.

The stub's dispatch switch now covers IDs 3001 to 3009. Each case builds an RmiContext from the incoming packet: sender, relay flag, host tag, encryption and compression mode. It then reads the arguments with Marshaler.Read in order and calls core.PostCheckReadMessage. If enableNotifyCallFromStub is set, it logs the arguments. If enableStubProfiling is set, it wraps the handler call in before and after summaries. It then calls the handler delegate, and a false return triggers ShowNotImplementedRmiWarning. An unknown ID falls to the default branch, which rewinds the offset and returns false. So a 3010 message from the server is simply reported as not handled. The client never learns the raid exists.

The fix is another case in the same shape, not a separate parser or a generic handler. Every notice in this stub follows one template, and the profiling and logging hooks expect the same calls. Copying that template keeps 3010 consistent with 3001 to 3009. The payload order has to match what the server writes exactly: raidSeq as Int32, raidCode as Int32, status as a string, finisher as a string, attackPacketTime as Int32. A mismatch would throw off every later read, and PostCheckReadMessage is there to catch leftover or short reads. I need a name constant, NotifyBossRaidStatus, for the log, the profiling summaries and the not-implemented warning. I also need a matching delegate type and a default field that returns false, like the others, so an unassigned handler produces the warning rather than a null call.

Dispatching alone is not enough. The ID list this stub reports comes from Common.RmiIDList, and the comment there says a new Notify constant must be listed. So the shared constants need NotifyBossRaidStatus = 3010, and that constant added to the list. Otherwise GetRmiIDList will not include it and the message may never be routed to this stub. The summary comments that say "3001 to 3009" should read "3001 to 3010". ChannelNetClient has to assign its own NotifyBossRaidStatus to _S2CStub so the delegate does real work.

The handler's data then has to reach the UI. BossRaidScene should seed BossRaidManager from the raid ModeInfoManager last recorded: monster seq and codes, HP fraction, end tick and attack packet time. UIBossRaidHp.SetHpPercent currently treats its input as 0 to 100 and divides by 100. The raid's HP probably arrives as a fraction of max, so it should take 0 to 1, clamp that for the bar, and multiply by 100 only for the text. The reward popup should build a card per raid reward, capped at four because that is how many places the cards have.

For edge cases, status and finisher are strings and may be empty, for example before anyone has finished the raid. The log path calls ToString on them, so a null from the marshaler would be a problem, though the marshaler probably yields empty strings. In the scene, _RaidMonsterInfo may be null if no notice has arrived yet, so the seeding must be guarded. The end tick mixes the recorded time with Time.realtimeSinceStartup, so a raid that is already past its end gives a non-positive value.

A test should drive the whole flow against a test server that opens a raid at startup. It should check that:
- the village raid button appears and opens the raid screen with the boss name;
- starting the raid loads the level and the fight starts;
- taps lower the server's raid HP, and the HP bar value equals Hp/MaxHp;
- forcing HP to 1 and landing the last blow opens the result screen with the hero's damage;
- back in the village, the rewards are given once.